The groups section of a Windows WMI scan currently contains the same data as the users section, so scan results show no actual groups for the computer. Groups scanning should report the computer's own local groups, so the GROUPS section carries meaningful, distinct data.

Right now GetGroups runs the exact query GetUsers uses, selecting from Win32_SystemUsers filtered by systemname, and only tags the result as WmiSection.GROUPS. Its own comment admits this. So every scan files user association records under the groups heading, and consumers of that section never see group objects. The fix is to query Win32_Group instead. Win32_Group has no systemname property, so I filter on Domain. A local group's Domain is the machine name, so matching it against computerName gives the local groups and leaves out domain groups. I keep EscapeWqlString on the name, the CimV2 namespace and the trailing true argument as they are, and I rewrite the comment to describe the new filter.

The one edge case I can see is a caller that passes something other than the bare NetBIOS name, such as an FQDN or "localhost". Domain would probably not match, and the call would return an empty list. I should check what callers pass. A test should assert that GetGroups queries Win32_Group with the Domain filter and no longer the users query, and that names containing quotes are still escaped.